Sending an action or running a script through the Three.js viewport returns to the caller before the work has actually finished in the browser control. Callers should wait until delivery or the script has completed, and failures should reach them instead of getting lost.

Both ExecuteAction and ExecuteScript hand an async lambda to Dispatcher.InvokeAsync and await the result once. That result completes when the lambda reaches its first await, not when the lambda's own task finishes. So the caller resumes while the JSON payload is still being posted or the script is still running. An exception thrown after that first await lands on the inner task, which nobody observes. The existing comments already say this. The fix is to await the inner task as well, with a double await. I prefer that over unwrapping or rewriting the dispatch, because it keeps the code in the same form.

Once the inner task is awaited, its exceptions reach callers. The adapter calls ExecuteAction from an async void handler, so an exception escaping there would end the process. That call needs a try/catch that logs the failure with Trace. Other callers probably need the same check. A test should confirm that each method completes only after the inner work is done, and that an exception thrown after the first await surfaces to the caller. ExecuteScript still throws away the script's return value.